The Excel automation wrappers spell their method names inconsistently. This class exposes its pivot-filter creation overloads as capitalised `Add`, while the interfaces they implement, and callers written against them, expect the lower-case, Java-style `add`. Because of the mismatch the class does not line up with the rest of the API. All three overloads should be callable as `add`.

Each of the three overloads here (seven Variants, a Variant array, and filter type only) calls the COM "Add" member with eight arguments in a fixed positional order. Missing values are padded as unspecified parameters. Only the .NET method name is wrong. The capitalised name probably breaks interface implementation or leaves callers using `add` without a match. Sibling wrappers are being renamed the same way (`item`, `play`, `copy`, `cut`, `add` on XmlMap and PivotCache). So I keep the convention and rename these methods rather than add `Add` aliases or change the interface.

The COM dispatch name stays "Add". The argument order, padding, and attributes stay as they are. Only the C# identifiers change. I still need to check the interface and any callers of `Add` for this type, including server stubs, and update them. A test should call each `add` overload and confirm it resolves through the interface. It should also confirm that eight arguments still go to "Add" in order, with short or null arrays padded.